Items in a store that have safety stock set to auto-calculate do not end up with the safety stock their usage calls for. A store can define Item Safety Stock rules that say, for example, "when UPT is greater than 10, keep 4" and "when UPT is greater than 20, keep 9". After the all-entities update runs, an item with a UPT of 12 should carry a safety stock of 4, the rule its usage falls under. Today the stored value does not reliably follow the matching rule, so stores order against wrong safety stock levels.

The update entry point is SafetyStockService.UpdateSafetyStockFromUPTForAllEntities. For each EntityItem flagged SafetyStockAutoCalc, it should compare the item's UPTQty with the store's ItemSafetyStock ruleset and write the resulting SafetyStockNumber back. From the reported behaviour, the rule selection for an auto-calculated item is probably wrong: it may not evaluate the GreaterThan condition against UPTQty, take the wrong rule from the list, or skip the write. I need to read the service and the ruleset loading to confirm which. The fix belongs in the service and, if needed, in how rules are loaded through IRuleService, not in the test.

The rule I want is the one whose condition the usage actually satisfies. With thresholds of 10 and 20 and a UPT of 12, only the first rule holds, so the answer is 4. The second rule, with 9, must not apply, because 12 is not greater than 20. When several rules hold at once, I also need a deterministic choice, most likely the highest threshold met. This case has one match, so I won't tie the test to that choice. Items without auto-calc must keep their manual values, and if no rule matches, the value should probably stay as it is rather than drop to zero. I'll check what the code does there before I change anything.

To pin this down, I'm adding a fact to WorkflowJobTests with its own store and item, using 29080 in the same style as the neighbouring tests. It creates the Entity, the Item and the EntityItem with SafetyStockAutoCalc set to 1, UPTQty 12, and SafetyStockNumber and SafetyStockUnit at 0. It saves a LabourRulesetBase with RuleModule.ItemSafetyStock, containing one SafetyStockRuleGroup with the two rules, through the IRuleService resolved from IoC. That needs an import of Brinofen.BusinessObjects.BaseSystem.Rules. The test then runs the all-entities update and asserts that SafetyStockNumber reads 4.

The starting value of 0 matters. The assertion only passes if the service really writes a value, and a wrong pick of 9 would show up clearly. The test deletes and re-creates its rows, so it can be repeated.